The CAML query that fetches followed-favorite items has a generic numbered name, `camlQuery2`. It reads as a leftover and says nothing about its purpose next to the other queries in the same method. I want it renamed so the code clearly shows which query loads the "following" items. This makes the method easier to read and maintain, with no change in behavior.

This block builds `subsQueryXml`, which ORs together conditions on `mvSubscriber` for each distinct `mvFollowing` lookup id and requires `mvFollowing` to be null. It wraps that in a View with ViewFields and a RowLimit of 2000, runs it through `list.GetItems`, and loads the results into `followingItems`. The variable holding that CamlQuery is called `camlQuery2`. The name only tells you it was the second query written. It doesn't match `followingItems`, which it feeds, so a reader has to trace the XML to learn what it selects.

I'll rename it to `followingQuery` so it pairs with `followingItems`. The variable is declared, assigned, and passed to `GetItems` only within these few lines, so those three uses are all that change. The ViewXml string, the query-building logic, and the `context.Load`/`ExecuteQuery` calls stay exactly as they are. Nothing new needs a test. Existing behavior, meaning the same items returned for the same subscriptions, should simply hold. A build is enough to confirm that no other reference to `camlQuery2` is left in the method.